In a culture that writes decimals with a comma, such as German, custom number patterns get the wrong rounding precision: "#,##0" rounds as if it had 3 decimal places, and "#,##0.00" also gets 3 instead of 2. The places should come from the pattern alone, so formatted values round correctly in every culture.

Today `GetRoundingDecimalPlaces` picks a culture: the one passed in, else the format's own `Culture`, else the current UI culture. It replaces every '.' in `FormatString` with that culture's `NumberDecimalSeparator` and then looks for that separator. For de-DE the separator is ',', which is also the grouping character in the pattern. So the search finds the group comma first. Counting the '0' and '#' characters after it gives 3 for "#,##0" and 3 for "#,##0.00". That is the cause: the pattern syntax is mixed up with how the culture displays numbers. In a .NET custom pattern, '.' always marks the decimal point, and the culture only changes the output characters.

My fix is to find the first '.' in `FormatString` directly and count the unbroken run of '0'/'#' after it, with no culture lookup at all. I keep the `formatCulture` parameter so callers still compile, and I document it as unused. A test should check, under de-DE, that "#,##0" gives 0 places and "#,##0.00" gives 2. It should also check, probably through `MasterProperty.ApplyFormat`, that 1234.5 formats as "1.234", rounded half to even before the mask.